Two helpers in the OneDrive/SharePoint path helpers use misleading local variable names. GetMountPointRoot stores a local mount point path in a variable called strurl, and the mounted-drive check stores a parent folder path in a variable called url. Neither value is a URL, which confuses anyone reading or changing this code. The names should describe what the values actually hold, with no change in behaviour.

GetMountPointRoot opens the OneDrive providers registry key under the current user. When the given path starts with a mount point path (compared case-insensitively), it saves that path in strurl and returns it, or an empty string if nothing matches. The value is a filesystem location, not a URL. Later, the mounted check takes everything before the last "/" as the parent, or the whole path if there is no "/" after the first character. It stores that in url and passes it to IsDirectory and IsOneDriveMounted. That is also a path. These names push readers toward thinking URL conversion happens here, and this helper class does deal with SharePoint URLs elsewhere, so the mix-up is easy to make.

I'll rename strurl to mountpointroot, which matches the method name, and url to parentpath. Both are method-local, so nothing outside these methods changes. I'll leave the logic as it is, including the substring expression and the empty-string default. Existing tests should pass unchanged. Any test here should only confirm that GetMountPointRoot returns the same values, and that the parent-directory fallback gives the same result for paths with and without a slash.